The Keywords class exposes keyword text only as individual string properties such as Virtual, Void and While. Other code has no way to ask whether an arbitrary word is a reserved word, a primitive type name or a query-expression word. Scanning code needs that question answered when it tells identifiers apart from keywords and when it handles LINQ-style queries. The wanted outcome is that any word can be classified in one call each: reserved in Java or C#, a primitive type of either language, a C# query keyword, or a VB query keyword. The VB check should ignore case.

Today Keywords is a bag of static string properties: "virtual", "void", "while" and the rest, each reached by name. That suits code that emits a known keyword. It does not suit scanning code that holds some word and has to decide what kind of word it is. Any caller wanting that would have to compare against the properties one by one or keep its own list. The new scanning helpers, such as TextScanner and the comment and number-literal classes, work word by word and probably need exactly this kind of check.

I'll keep four private HashSet<string> tables and put a small predicate over each. The reserved set takes the union of Java and C# keywords, because code is scanned as Java and written as C#, and a name that collides in either language matters. I am adding true, false and null to it even though they are literals. The primitive set likewise mixes both languages and adds string and object. The C# query words are compared ordinally and with case. VB is not case sensitive, so its table is built with StringComparer.OrdinalIgnoreCase. That fits the ordinal, case-sensitive default the new string helpers document, with the VB one as the named exception.

Some words sit in more than one set on purpose: "in" is both a C# keyword and a query word, and "boolean" is both reserved and primitive. Callers must decide the order in which they ask. A HashSet is preferable to reusing the properties because lookup is constant time, and the lists can grow without adding properties. A test should pin down four things: "From" and "from" both pass IsVBQueryKeyword; "From" fails IsQueryKeyword; "boolean" and "decimal" pass both IsKeyword and IsPrimitiveType; and an ordinary identifier fails every check.